When the game starts and no profile file is marked current (for example because the current profile's file has been lost), the remaining profile is selected and its saved collection comes back, but its finished tutorials do not. The player then sees tutorials they already completed as unfinished. A start like that should restore the selected profile's finished tutorials just as it restores its collection. A test should cover this alongside the existing collection case.

In the tutorial manager's profile-change handler, clearing m_saveInst and calling SaveUtils.LoadTutorialsForProfile for evt.m_CurrentProfileGuid both sit inside the same block that saves the previous profile's tutorials with SaveToJson. That save is itself guarded by GetProfileByGUID(previousGuid) being non-null. The block's own condition needs a look, but it is probably about there being a previous profile. In the start path where nothing is marked current, that block is probably skipped, so the newly selected profile's tutorials are never loaded. The comment on the clear already says it should happen whether or not the previous profile existed, which the placement doesn't honour.

The fix is to move the clear and the load out of that block so they run on every profile change, and leave only the save of the previous profile conditional. I won't add a separate load call on the startup path. That would duplicate logic, and the handler is where the other managers react to the profile switch. Clearing before the load means state from any earlier profile can't leak in. The debug path that completes all tutorials still runs after the load.

For the test, the existing collection test already builds exactly this scenario. It creates state on the first profile, adds a second profile, deletes that profile's file, restarts, and expects the first to be selected. I'll turn its body into a private helper that takes one action to put state in and one to check it. The collection test becomes one caller. A new test adds TutorialType.PARTY_INTRO to FinishedTutorials and asserts it is still there after the restart. The helper keeps the check that the first profile's guid is selected, and keeps the cleanup in its finally block.